The channel properties form has small readability problems. A few member accesses carry stray spaces before or after the dot: in the averaging control's context menu setup, and in the `Layout` handler that places `uc1CaliNr` next to `uc1Averaging`. The job that re-enables the Set Changes and Activate buttons after the queued reads also has a cryptic local name. Tidy these so the code reads clearly. Behaviour must stay exactly the same.

Right now the form builds `uc1Averaging`'s context menu with `uc1Averaging .Name`, and `Layout` sets `uc1CaliNr.Left` from `uc1Averaging. Right`. The compiler accepts both spacings, so there is no bug. They just look like typos and make a reader stop. Further down, a `syteNix.Jobclass` is created with `new JobEventArgs(true)`. It gets `btnSetChanges_Enable` and `btnActivate_Update` attached to `visJob` and is enqueued on `Channel.Module.COM.JobQueue` behind the read jobs. Its variable is called `juenab`, which says nothing. The comment above it already explains the purpose, so a name like `enableButtonsJob` lets the code match that comment. This goes with the same cleanup in neighbouring files, where locals like `_test`, `_dAbovecheck` and `i` get descriptive names.

I am keeping this strictly cosmetic. The order of the event subscriptions stays as it is, and so does the position of the enqueue after the read jobs, because the buttons must only become usable once those reads have run. I am not touching the region structure, the German menu strings or the `Layout` arithmetic. Since the local is only used inside this block, renaming it cannot collide with anything. There is no behaviour to pin down with a new test. Building the project and briefly opening the form is enough: check that the averaging context menu appears, the controls line up side by side, and the buttons enable after loading.